The signing form does not work on Linux/Mono. After signing, opening the saved document fails because Mono cannot shell-execute a file. Creating the Ixnetec pad's device list by COM CLSID also fails there. Separately, the default signature field is not centred correctly in the preview. Signing should work end to end on Unix as well as on Windows.

Right now the fallback position for the signature field is computed from ImageSize. That property is not the field's own size, so the field is off centre whenever the two differ. Centring should use signatureField.Width and signatureField.Height. When a location is passed in, it is still used as is.

After saving, the form starts a Process whose StartInfo has only FileName set to newFileName, and relies on shell execution. Mono on Unix cannot do that. When Environment.OSVersion.Platform is PlatformID.Unix, I replace the StartInfo with xdg-open, pass the path quoted so spaces survive, and set UseShellExecute to false. Windows keeps the current behaviour. In SignWithIxnetecDevice, the UsbDevices object is built through Type.GetTypeFromCLSID plus Activator. That needs registered COM, which Unix lacks, and the wgssSTU types can simply be newed up directly. I should check that the referenced UsbDevices type has a usable constructor on both platforms. A test should pin down centring with a field whose size differs from ImageSize, and that an empty device list still reaches the Count == 0 path.